The app still depends on the old Microsoft.Practices service locator and Unity namespaces. We want the current Unity and CommonServiceLocator packages instead, so dependencies can be updated. This control and every other service-locator caller must keep resolving the same services afterward.

This control is created by XAML through its parameterless constructor, so nothing can be injected. It pulls IFeatureFlagService and the UserState of IApplicationStateService from Microsoft.Practices.ServiceLocation.ServiceLocator.Current before calling IsFedrampEnabled. With the package move, that fully qualified name disappears, and the same static accessor lives under CommonServiceLocator.ServiceLocator. The narrowest fix is to change only the qualifier. Refactoring the control toward injection isn't possible, because XAML dictates how it is built.

The bootstrapper needs matching edits. The new Unity packages split types across Unity, Unity.Injection, Unity.Lifetime and Unity.Resolution. The explicit LifetimeManager casts are no longer needed. The nested RegisterType call reads better as a chain. UnityServiceLocatorAdapter still has to be registered for IServiceLocator, or Current will fail at runtime. Other files with using directives or inline qualified calls also need updating. A test should confirm that constructing this control resolves both services from the registered singletons.